The import report message "Pobrano … odczytów" builds its count by casting readings to an enumerable of byte arrays and calling LINQ Count(). That is needless noise, since readings is a collection whose size is already known. The message should use that size directly, with the same text and number.

In both import paths the code already reads readings.Count and assigns it to licznik. A few lines later, the "Pobrano … odczytów" message computes the same number again by casting readings to IEnumerable<byte[]> and calling Count(). The cast and the LINQ call add nothing. At best Count() short-circuits to the collection's own count, and at worst it walks every element. It also hides that the value is the same one just stored in licznik. This cleanup matches the other redundant casts and temporaries being tidied in this pass.

I could reuse licznik. But readings.Count keeps the message readable on its own and does not tie it to the counter's later meaning. The message text, the newlines and the following call to wczytajZbytearray stay the same. A test only needs to check that the reported number equals the number of readings passed in, including an empty collection.